Building the fake device used to create configuration objects fails for device types whose logic expects a storage of physical devices to exist. These include type 048. That logic places the device in that storage, next to its agent. The fake space needs to contain what such logic requires, so config object creation works for every device type.

Right now this helper builds a throwaway space with a SpaceLogic. It adds only the RootCommunication object, then adds a Physical6Channel agent under it and a device of the requested type under the agent. It then calls Loader.CheckAndCreateConfigObjects on that device. For 048, the logic, as I understand it, moves or places the device into the storage of physical devices beside its agent. That storage is the PknOutsideDevices object under PhysicRoot. The fake space has neither object, so that path probably fails or puts the device somewhere unexpected.

The smallest fix is to create PhysicRoot at the top level with raw fakeSpace.AddObject, then PknOutsideDevices under it, before the channel agent is added. I use the plain space call rather than fakelogic.Add so no device-specific logic runs while I build this scaffolding. A short comment will explain why the objects are there. Other device types should simply ignore the extra objects. A test should build the fake device for 048 and confirm its config objects get created, without touching how other types behave.